Meldefen commands whose JSON body contains non-ASCII text, such as a name like "Zürich", go out garbled and with a wrong Content-Length. A peer that resets the connection instead of replying also appears to stall the send queue, so later commands never reach the device. Both need to work reliably.

Right now the transport turns the HTTP packet into bytes with ASCII encoding. Any character outside ASCII becomes a replacement byte. The command builder also writes Content-Length as body.Length, which counts characters, and the builder's own comment admits this only matches the byte count for ASCII. I want to switch the transport to UTF-8 and make Content-Length the UTF-8 byte count of the body, so the header matches what actually goes on the wire. If I fixed only one side, the header and the bytes would still disagree. In the receive callback, an exception only gets logged. The connection is probably left open, so the next queued packet may never go out. Disconnecting the client in that catch block should let the existing queue logic move on, though I still need to check that.

The queue test should pin both fixes down. It first sends to a listener that reads once and then resets with zero linger. After that it sends three presets and a body containing "Zürich". All four requests must arrive at the PTZ port in order, with the ü intact.